When an object is serialized as a base type, nested objects come out wrong. For example, a Derived whose Nested property holds an Inner, serialized as Base, loses Inner's properties. Only members that a subclass adds should be dropped, and nested values should be written in full.

The ShouldSerialize predicate in SerializationUtils checks the type of the instance that owns each property. If that type is not TargetType, a subclass of it, or a type related by IsAssignableFrom or IsSubclassOf, it returns false. That is right for the root object. But the same predicate also runs for objects nested inside it. An Inner value does not match Base, so every property of Inner is suppressed, and Nested is probably written as an empty object. Returning true for non-matching types limits the restriction to the target hierarchy. Matching instances still get the GetMember name lookup, so Extra stays excluded.

One edge case: a nested object that is itself in the target hierarchy is still restricted to target members. That is consistent with how the root is treated. I'll update the comment to match the new behaviour. I'll also add a test that serializes a Derived as Base and asserts the exact JSON: A and Nested with V:3 are present, and Extra is absent.